Issue 46 collects three calculation errors that need fixing. On a shallow roof (10° pitch), the leeward pitch gets the wrong external pressure coefficient. NTC 2018 gives -0.6 there, and -0.3 applies only from 45° up. A plain steel tie-down plate without holes should take its steel resistance from the smaller of the gross and net sections, both in newtons, so the gross section governs. Blockhaus walls with openings must also be checked for overturning, counting the logs over the openings. Until these are fixed, results for ordinary buildings are wrong.

The wind test already checks that the walls at the top storey carry the direct cp and that vento_Ty matches. It never checks the roof coefficients after vento_calcola_cpe_default. I will reuse the same project's ParametriCalcolo. I set vento_alfa_falda to 10, recompute with -1 as the argument, and assert that vento_cpe_falda[1], the leeward pitch, is -0.6. The cause is probably that the default table applies -0.3 too early, below 45°. The test should pin the 10° case, which is the one reported. It may be worth checking the 45° boundary as well when I correct the table.

For the tie-down plate I want a case with nothing that could hide a unit or section error. A clPiastra with b = 60 and s = 3 and no holes has a 180 mm² gross section. I call calcola_fu_fy and pass the plate to clFunctionsGen.piastra_tie_down_calcola_resistenze with the wall's tiedown connector and timber class. rs[1] should equal fy × 180 × acciaio_gm0, to three decimals. The net-section branch probably mixes units or is never compared with the gross one, so the fix must take the minimum of two values expressed in N. Because this plate has no holes, the net area should not fall below the gross, and the gross term should come out as the minimum.

The third error is in the blockhaus overturning check. At present it likely skips walls with openings. The fix should include those walls and count the logs above their openings. The blockhaus test should first assert that the model really contains a wall with openings, so the check cannot pass vacuously. It should then require status_verifica_ribaltamento between 0.1 and 998 for each such wall, which means the check was computed.